The entity that records which Chime versions have run against the database is exposed under the unclear name FenmeVan. Code that writes or lists update records is hard to read. It should use a name that says what the data is, with the same underlying table.

Right now the version check looks up db.FenmeVan for a row whose UpdateVersion matches the three-part version string. If none exists, it logs and inserts a new FenmeVan with the UTC timestamp and that version. The class's own summary says it holds the Chime versions that have run on this database. The name is unclear, and a reader cannot tell what the table holds. I am renaming the entity class and the context property to UpdateHistory.

I am not touching the Table(Name = "dbo.FenmeVan") mapping. That keeps the physical table as it is and needs no schema migration. Renaming the table as well would force a database change on every deployment, which is out of scope here. The other references have to move together: the context's Table<> property, the module that lists history into a ConsoleTable, and this write path. I still need a look for any remaining uses elsewhere. A test should confirm that an insert followed by a lookup by UpdateVersion works against the same dbo table, and that a duplicate version is not written twice.